Unit-class names in the HDZ import parser have drifted from the shared UNIT_CLASS enumeration. The "Text" and "Area" file labels map to members the enumeration no longer uses, so the parser is out of step with the other consumers. The labels should map onto the current unified names.

ParseUnitClass turns the file's unit-class label into a UNIT_CLASS. Today "Text" returns UNIT_CLASS.TEXT and "Area" returns UNIT_CLASS.SURFACE. The rest of the codebase is moving to one vocabulary: STRING, AREA, BOOL, COUNT, NUMBER, NONE and so on. PropDef's type switch and the comparison logic already key on STRING, and the import converter sends STRING and NONE to the text converter and BOOL to the boolean one. With the old names, a "Text" property probably either fails to compile against the enumeration or misses the string path. So I point "Text" at STRING and "Area" at AREA, and I fix the summary comment that still says SURFACE.

I keep the switch and its fallback to NONE for unknown labels as they are. Only the two return values and the summary comment change, so this is a rename inside the existing mapping, not a new lookup scheme. A test should pin down that "Text" gives STRING, "Area" gives AREA, "Bool" gives BOOL, and an unknown label gives NONE. It should also check that a "Text" property picks the string converter. I still need to check the other labels below "Length" against the current member names.